The batch-rename test for manholes checks only that a swap of two manhole names (S1↔S2) lands on the right manhole rows. It does not check that a pipe joining those manholes still points to the same physical manholes afterwards. That is the part a user relies on to keep the network consistent.

Today the test builds two manholes, runs He7BatchRenamer.ApplyRenamingOnElement on the Manhole element with the pairs S1→S2 and S2→S1, and asserts each row's ManholeID. A rename that left connected pipes stale, or one that cascaded in two steps so both pipe ends collapsed onto one name, would still pass. I want the test to build a pipe H1 from s1 to s2 with fixture.AddPipe. After the swap, it should assert that FromManholeID reads "S2" and ToManholeID reads "S1", so the pipe follows the manholes rather than the old names.

The swap is the case that matters. A naive sequential update of pipe references would turn S1 into S2 and then that S2 back into S1, or both into the same value. Comparing both ends as one array pins down the order and catches that collapse. It relies on a PipeId helper in the test class that reads a pipe's column value; I still need to check that it exists or write it. I also need to confirm that the renamer actually updates pipe references. This test should show that.